The shared module that holds the current project and its general settings (unit system, unit strings such as the pressure unit) has moved to a new name. The Baldi relative-density estimation form still refers to it by its old name, so it cannot build against the renamed module. Please bring this form in line so it reads the project data from the renamed module. Unit labels, axis titles, the Baldi reference curves and the Jamiolkowski 1988 result must keep using the current unit system exactly as before. Nothing the user sees should change.

This form, ESTForm_DR_qC_Baldi, reads project-wide settings in two places. Right after InitFormLocale it sets LabelSveValue, LabelSveUnit and the two CurvePicker axis titles from the `c` unit string of ModelInfo.GeneralInfo(). It then calls UpdateSelector with ModelInfo.GeneralInfo.UnitSystem inside a Try block that swallows any exception. Later, when it builds the graphs, it calls EarthPressure.SetBaldiDRgraphs nine times with fixed first arguments (82, 5, 22, 17, 111, 2, 155, 247 and 9) and pairs of arrays from x1 to x18. Each call passes ModelInfo.Project3D.GeneralInfo.UnitSystem. When the cone resistance changes, it computes RelativeDensity through Soil_EST_DR_Sand_Qc_Jamiolkowski1988 with the same Project3D unit system, rounds it to 0 decimals, and writes it into DrTextBox.

The problem is only the name. The module these members live on is now called CountryLookup, and the sibling estimation forms are being moved to it the same way: the EC8 permissible displacement form, the Eloadom, Eu, Su and Nk forms, the structural materials form and the DCP form. While this form still says ModelInfo, it cannot build against the renamed module, or at best the project depends on two names for one thing. The fix is to point every reference in this form at CountryLookup. The member chains stay as they are: GeneralInfo() with parentheses, GeneralInfo without them, and Project3D.GeneralInfo.

I'm choosing the rename over keeping an alias or a forwarding module named ModelInfo. An alias would hide the old name instead of retiring it, and the other forms are already being moved the same way, so one consistent spelling across the codebase is the goal. I also won't change the mix of GeneralInfo.UnitSystem and Project3D.GeneralInfo.UnitSystem in this form. Both paths are used in the sibling forms too. Merging them is a separate question, and it could change behaviour if the two ever return different objects, which still needs a look before anyone touches it.

The edge cases come from the error handling already here. UpdateSelector runs inside an empty Catch, the graph block and the density calculation sit in their own Try blocks, and the density Catch is probably just as quiet. A mistake in the new member path would therefore not show up at runtime as a clear error. It would surface as a compile error, which is the outcome I want, or as a selector or graph that silently fails to fill. So I'll copy each access exactly, parentheses included, rather than tidy the inconsistent GeneralInfo() and GeneralInfo forms along the way.

Other forms in the project probably still use ModelInfo too. Those need the same treatment, and a project-wide search for the old name should come back empty once everything is moved over. Inside this file, the task is only to catch every use, including the ones in the graph-generation block and the cone-resistance handler. The unit labels near the top are easy to find, but the later ones are easy to miss.

A test should open the form under each supported unit system. It should check that the Sve labels and the axis titles end with the matching `c` unit string, and that all nine Baldi curves are filled in. It should also enter a known cone resistance and effective vertical stress and check that DrTextBox shows the same rounded relative density the Jamiolkowski function returns for that unit system. That proves the values still come from the renamed module without any change in the numbers.